The feedback task dates (actual start, actual finish, scheduled start, scheduled finish and resume-on) should always come out as day/month/year with slashes. On a machine whose regional settings use a different date separator, such as German, they come out with dots instead. Whatever reads this output then gets dates in a different shape depending on where the program runs. The output should look the same on every machine, and a test should cover this under a non-English culture.

Each of the five date properties parses its backing string (for example _actualstart) with ParseExact, using the pattern "yyyy/MM/dd-HH:mm:ss" and InvariantCulture, so reading the input is already independent of culture. The catch still turns null or malformed input into an empty string. The output call is the weak spot: it calls ToString("dd/MM/yyyy") with no provider, so the thread's current culture applies. In a .NET custom format string, "/" is not a literal. It is a placeholder for the culture's DateSeparator. Under de-DE that separator is a dot, so the result is something like 05.03.2024 rather than 05/03/2024.

I could escape the slashes in the pattern so they become literals. That only fixes the separator, though. A culture whose default calendar is not Gregorian would still change the year and possibly the month and day. Passing CultureInfo.InvariantCulture to ToString fixes both problems in one place and matches the parse calls next to it. I'll make the same change in all five getters, because they are copies of one another and leaving any one out would bring back the mismatch for that field. The parse side and the empty-string fallback stay as they are.

For the test, I'll run the existing ReadJsonReadsTheHostsFeedback body with CurrentCulture set to de-DE and restore the previous culture in a finally block. The culture switch must not leak into other tests on the same thread. The test should pin down that a date such as actualstart read from "2024/03/01-08:00:00" still comes out with slashes under that culture. Without the fix it would come out with dots.